The shared device connection is reached everywhere through `DeviceConnection.J()`. That name says nothing, so readers of the tests and forms cannot tell it returns the connection the whole app works against. The same is true of the device's `m()`, `L()` and `l()` calls, which the open worker uses to log the firmware revision, config size and PMap checksum. Please give these accessors meaningful names and move every caller over to them, so the code reads plainly. Behaviour must not change. The test suite should still build and pass against the simulated controller.

Right now every consumer gets the app-wide connection by calling `DeviceConnection.J()`. This file does it in `Register`, in `AssertThreshold`, in the one-shot fixed-spots test, and in the assertions on `Chip.Applied` for the flip/swap bits, `DBG_CFG`, the `EDGE_PARAM_*` registers and `THRESHOLD`. The open worker also logs three values through the device methods `m()`, `L()` and `l()`. Its log text already says what they are: "Firmware revision", "Config size" and "PMap checksum". Nothing in the names carries that meaning, and the worker even has a comment explaining that the failed-open result uses the connection from `J()` instead of the one passed in. That comment only makes sense once you know what `J()` is.

The accessor plainly hands back the single current connection: tests call it repeatedly and expect the same state, such as applying values and then reading them back through `Chip.Applied`. So I am renaming it `Current()`. I am giving the three getters the names their log lines already use: `GetFirmwareRevision`, `GetConfigSize` and `GetPMapChecksum`. These sit beside the existing `GetFirmwareId`, so they read consistently.

I considered keeping `J()` as a forwarding alias to avoid touching so many call sites. I am not doing that. The callers are all inside this project (test classes, `App.DeviceTests` field initializers, `Calibration.Forms`, the correction editor's `MainForm`), so a clean rename is cheap. An alias would also leave two names for one thing, which is the confusion I am removing. The compiler will flag any caller I miss, which is better than a silent alias.

The work is mechanical but wide. In this test file I replace each `J()` with `Current()`; there is nothing else to change here. The same swap applies to the field initializers in the device-test classes and forms, the `Reset()` calls in the dump and log tests, the `CalibrationEventArgs` construction, and the failed-open `DeviceOpenResult`. The comment in the worker still names `DeviceConnection.J()`; I probably should update it to `Current()` while I am there, so it does not point at a name that no longer exists. Other files beyond these likely call the same methods too, and I need to search the whole solution for `J()`, `.m()`, `.L()` and `.l()` on the device. The short lowercase names are easy to confuse with unrelated members, so I will check each match's receiver type rather than replace text blindly.

For edge cases: field initializers like `private DeviceConnection connection = DeviceConnection.Current()` run at construction, exactly as before, so timing does not change. The failed-open path keeps returning the global connection rather than the passed-in one. That is existing behaviour, and this rename does not touch it.

For tests, the existing suite is the check. The log test asserts the "Firmware revision", "Config size" and "PMap checksum" lines by pattern (`\$ Config size = \d+`, `0x[0-9A-F]{4}`), which pins down that the renamed getters still feed the same output. The threshold, panel-shift and mode-selection tests read applied registers through `Current()`, so they confirm it returns the same shared instance the forms wrote to. No new test is needed beyond a clean build and a green run.